Setting values on localized text labels is needlessly verbose. Every call to SetTags, across the rank-up popup, character details, results screens, rewards panel and resume counter, has to wrap its values in a hand-built object array, even when there is just one number or string. This clutters the UI code and makes simple label updates harder to read. Callers should be able to pass the values directly. Every label must still show exactly what it shows now.

Right now RankUpPopUp fills its labels by calling SetTags with new object[]{ ... }. That covers cardsAmount and cardsMax on cardsAmountTxt, single values on the multiplier, cards-needed, soft-cash and hard-cash texts, and a literal "0" on disabledSoftCashTxt. CharacterDetails, ResultsScreen, ResultsXpDetails, RewardsPanel and ResumeCounterPopup follow the same pattern. The array is pure ceremony, so I want SetTags to take its tag values as a variable-length argument list, probably a params object[]. The SetTags definition still needs a look to confirm its current signature. With params, existing array-passing calls would keep compiling, but I am converting every call site anyway so the style is consistent.

I am not adding single-argument overloads. A params array covers the one- and two-value cases with one signature, and the formatting code inside stays untouched. The edge case to watch is a single argument that could be null, such as a localization lookup. With params, a lone null may bind as the array itself and not as one null element. It is worth checking how SetTags handles a null array. Strings like "0" and " " and boxed ints and floats bind as single elements, so those are fine. A test should check that a label given one value and a label given two values, like cardsAmountTxt with amount and max, render the same text they did before.